The start-scene tests no longer belong in the suite. One checks that a script is echoed and the splash scene is shown. The other checks that a new game culls the off-screen crate. They should go, along with other tests being trimmed across the suite, so that it keeps only the checks that are still wanted.

Right now `StartTests` derives from `EngineTest` and holds two facts. `Script_IsEchoedAndTheSceneShown` calls `SplashPlayed(false)` and `BootStart`, then runs a script with `wait`, `screen`, a gamepad `tap`, a `bogus` command and `quit`. It asserts that every command up to `quit` is echoed with a leading ">", that the publisher logo appears in the screen dump, and that "unknown command 'bogus'" is printed. `NewGame_CullsTheOffScreenCrate` starts a new game and expects `FarCrate`'s `BoxCollider2D` to be disabled. Alongside this, other tests are being dropped, item ids move to an `item_` prefix, and database resetting is folded into one shared helper.

I take the whole class out rather than patching single assertions, because both of its tests are the ones being retired. `VibrationTests` stays in this file. After the removal I still need to check whether the file's `using` directives, such as the one for LINQ, are still used. I also need to check whether `SplashPlayed` has callers elsewhere. No replacement test is planned here. The remaining suite should simply still build and pass.